When an object that is a dictionary or a list (for example a List<int> or a Dictionary<string, int> field) goes through the XML serializer, its elements are not written out. The serializer should write each element as a child node so that collection contents survive a round trip through XML text.

Right now SerializeInternal does a few early checks that can return. Anything that reaches the later path is treated as a plain object: it collects fields through SerializationTools.GetAllFields, then properties, and writes those. A List or Dictionary probably has no public members that carry its items, so it comes out without its contents. I will add two checks before the field pass and return early from each. An IDictionary writes one "Entry" child per DictionaryEntry, with the key as a "Key" attribute and the value serialized as a child. An IList writes each element as a child. Both pass String.Empty as the element name and forward layout.

Dictionaries have to be tested first. Some types may implement both interfaces, and the key has to be kept. Writing the key as an attribute works for basic keys. Complex keys would probably need a child node, and I am leaving that for later. The deserializer has to read back the same shape, which means Entry and Key for dictionaries and plain children for lists. That needs a check. Tests should round-trip a List<int> and a Dictionary<string,int>, and cover an empty collection too.